The station lease code names every ZDO local and parameter `zDO`, an odd mixed-case spelling that clashes with the lower camel case used elsewhere in the project. The same kind of awkward names turns up in other files, such as `sis` for a settler match and `pieceom` for a piece component. These names make the lease logic harder to read and search.

I want the names made consistent and readable. The lease logic is subtle: local asks, owner-only writes, grace-period releases. It should read cleanly without odd identifiers in the way. Behaviour must stay exactly as it is.

The lease helper gives out, renews and hands back claims on a station through two ZDO keys, `ClaimKey` and `ExpiryKey`. `IsFree`, `Take`, `Renew`, `Holds` and `Release` all fetch the station's ZDO into a local called `zDO`. The private helpers `Remaining`, `Write` and `Apply` take a parameter of the same name, and `RPC_Lease` declares a local of that name. The name is unclear. It doesn't follow the lower camel case the rest of the code uses, and it reads like a typo of the type name `ZDO`. Since it appears in nearly every line of the lease logic, it is noise right where a reader has to reason about who owns what.

The fix is a pure rename to `zdo` throughout this file. I considered a more descriptive name such as `stationZdo`. But every method here works on exactly one ZDO, and the methods already take a parameter named `station` for the view. Plain `zdo` avoids confusion with `station` and keeps the already long conditions in `Remaining` and `Apply` from growing. I'm also not touching the type `ZDO`, the `m_uid` uses, or `ZDOID`. Only the local identifiers change.

Because this is a rename, I have to make sure nothing else moves with it. That covers the `Asked` checks that block other claimants until expiry, and the `Remaining` branches that turn ticks into seconds through `TimeSpan.FromTicks`. It also covers `Write`, which clears `Asked` once it grows past 512 entries, takes ownership of an abandoned ZDO via `Ownership.NobodyIsSimulating`, and otherwise routes `LeaseRpc` to the owner. `Apply` refuses to overwrite a live lease held by someone else and clears the keys only on the holder's own release. The `PendingRelease` flush checks `Remaining` before writing a release through. All of this should read the same with only the name swapped.

The one real hazard is a shadowing or collision mistake. `RPC_Lease` has a parameter `station` of type `ZDOID` alongside the local. In `Write`, the parameters `station`, `claimant` and `until` sit next to the renamed one, and in `Apply`, `claimant` and `until` do. None of them is called `zdo`, so a mechanical rename is safe. I also need to catch every occurrence. A leftover `zDO` would simply fail to compile, since the declarations are renamed with it, so the build itself is a check.

The same cleanup belongs in two other places. One file has a pattern match that binds a settler as `sis` before returning its `_body`; it becomes `settler`. Another binds a `Piece` component as `pieceom`; it becomes `made`, because that file already uses `piece` for the prefab. `made` reads as the piece that gets built, and it keeps the seed-cost lookup on `m_resources` short. Neither rename changes control flow.

For tests there is nothing new to pin down, but the existing lease behaviour is worth exercising to confirm the refactor stays neutral. A second claimant should be refused while the first holds a live lease, and an expired or missing expiry should count as free. `Release` followed by `Take` within the grace window should keep the lease. A release from a non-holder should be ignored by `Apply`. `Renew` should only write once the remaining time falls under the threshold. Any existing tests around these paths should pass unchanged.